Several scripts read awkwardly. Loop counters are named num and array, a local is written in all caps as BURN, and there are casts the compiler doesn't need: a (bool) on a component check, and (float)/(int) casts around eSense and eSenseType. Numeric case labels hide which eSense type they mean. I want these scripts cleaned up for readability, with gameplay behaviour exactly as it is now.

In the spawn coroutine, the code gets every GameObject with FindObjectsOfType and walks it with a while loop. The counter is num, the array is array, and the length is cached in a separate local. Each object gets OnPlayerInitialized with DontRequireReceiver. I'll rename these to i and gameObjects and read gameObjects.Length directly. The array doesn't change during the loop, so the extra local adds nothing. I'm keeping the while form rather than switching to a for or foreach so the change stays a rename and can't alter the iteration. In Update, the (bool) cast on attributes can go. A Unity object used in a boolean condition converts implicitly and still does the destroyed-object check. The state conditions and the Input.anyKeyDown gate stay the same, and so does the 1.5 second NotInitialized hold.

The same cleanup applies in the force controller and the force meter. BURN becomes burn, and it is still reset per player. The (float) casts on eSense can go even if eSense is an int there. Its declared type doesn't change the result, because if it is an int, eSense/15f still promotes, and (eSense + 62) is multiplied by objectMass * 1.25f before it is divided by floatRatio, so that term is float as well. The meter's switch can label its cases with the ESenseTypes values cast to int. That works if eSenseType is an int and the enum values still map ATTENTION to meters[0] and MEDITATION to meters[1]. A test should check that spawning on key press after the delay, the push/pull/float magnitudes, burn triggering and meter selection all match current behaviour.